The CheckBoxEx and RadioButtonEx controls each keep their own private copies of the Windows key-message and space-key constants used to block keyboard toggling. These duplicated values should come from one shared place, so the two controls stay consistent and are easier to maintain.

Right now the nested message-filtering class in CheckBoxEx declares private constants WM_KEYDOWN, WM_KEYUP and VK_SPACE alongside WM_LBUTTONDOWN and WM_LBUTTONDBLCLK. It uses them to swallow space-key down and up messages so the box cannot be toggled from the keyboard. RadioButtonEx declares the same three values again for the same purpose. I want those key constants defined once, in a Win32 class in the ControlLibs.Win32Imports namespace. That is the usual home for interop values, rather than a second private copy.

In both controls I plan to drop the three private key constants, add the using directive, and qualify the references as Win32.WM_KEYDOWN, Win32.WM_KEYUP and Win32.VK_SPACE. The mouse constants stay local for now. Before doing this I still need to confirm that the shared class exposes these names with values matching 0x0100, 0x0101 and 0x20, and that they are typed so the comparisons against message.Msg and the WParam value still compile. Behaviour should not change, so a test only needs to show that pressing space still does not toggle either control.